Dealer, recall and VIN service calls that get a 401 or 403 refresh the token and retry. If the retry is rejected again, they refresh and retry with no end. If the refresh fails, the caller is never told. Both cases should end with a failure callback.

Today GetDealer, SetPreferredDealer and the recall and VIN calls handle Forbidden or Unauthorized the same way. They subscribe to AuthRefreshSuccessful and AuthRefreshError, and on success they call themselves again with the same callbacks. Nothing marks that second call as a retry, so a server that keeps rejecting the token sends the flow into another refresh each time. On AuthRefreshError the handler only unsubscribes, so the caller waits forever. I plan to add a trailing optional parameter, bool retried = false, to each method and to the interface. The recursive call passes true, and the auth branch runs only when !retried. A second rejection then falls through to the generic error branch. Because the parameter is optional, existing callers still compile. The AuthRefreshError handler will also call failure with "0" and the unknown-error resource.

A second rejection now reaches the error-body path. Its content may not carry an Error object, so I guard on Error being non-null before reading Id and Description. Where it is null, that path probably needs its own unknown-error fallback, which I still need to check. I am also switching deserialization to HelperBase.Deserialize, which I need to confirm tolerates bad content. Tests should pin down three things. Two consecutive 401 responses trigger exactly one refresh and end in failure. A failed refresh invokes failure. A 403 body without an Error does not throw.